On the trial product edit page, typing a malformed begin or end date crashes the page with an unhandled exception. The page should treat a bad date as a validation error, showing a message next to that date field the way an empty date is handled, instead of erroring out.

Right now, when Request.Form["BeginDate"] or Request.Form["EndDateBox"] is present and not empty, the code passes it straight to DateTime.Parse. Any text that doesn't parse throws FormatException, and nothing handles it, so the user gets an error page. An empty value takes the else branch, which probably bumps the tag error counter and sets a label. I want bad text to work the same way: increment tag and set lbBeginError or lbEndError to a "format error" message, so whatever checks tag later rejects the save. I could use DateTime.TryParse instead. Catching FormatException around the existing Parse call changes less, though, and keeps the current defaults (begd.AddDays(100) and DateTime.Now) when parsing fails.

Other files need a look in case they parse dates the same way. A test should post an unparseable BeginDate and an unparseable EndDateBox and check three things: no exception is thrown, the matching label shows the format message, and the form is not saved. A valid date should still clear its label.